When a group bet's chip is taken back after a newer chip has been stacked on the same card, undo removes the newest chip instead of the group's own chip. As a result the balance and in-play totals come out wrong. Undo should remove the increment that was actually taken back, so that later chips on the card stay where they are.

OnUndo gets chip, the seat's new total after removal. Right now it assumes the amount taken back is the last entry in betHistory: it reads LastOrDefault, calls RemoveLast, and subtracts that from lastBet. That only works when the newest entry equals the amount being undone. If a group's chip sits under a later one, for example history [10,50] where the 10 came from the hearts row, then undoing the group removes 50. The history is then left as [10], and the next right click on the card takes the wrong amount.

The real amount is lastBet - chip. I'll use FindLast to remove the newest entry of that value, and fall back to Last when no entry matches so the behaviour stays close to what it was. Remove still throws on an empty list, so the doc comment should say that. Button52C and ButtonJJ share the same pattern and need the same fix. A test should place a group chip and then a newer chip on the same card, undo the group, then right click the card. It should pin that the balance is fully restored and in-play reads 0.